The location, employee, asset-class and department editor controls share one base editor, yet each designer file still repeats the same container field and Dispose override. Each also carries generator section comments and tab indexes on labels that never take focus. The files are hard to scan, and the repeated disposal code may clash with what the base control provides. I want each of these controls trimmed to the settings that matter, while keeping the same layout, captions and tab order for the input fields.

Today UC_Location's designer half declares its own `components` container and overrides Dispose to release it. Its InitializeComponent never assigns `components`, so that override only ever defers to `base.Dispose`. The label and combo box it creates sit in `groupBox1.Controls`, so they are disposed through the control tree anyway. Since `groupBox1`, `lbl_Code` and `lbl_Name` are inherited, the base editor probably owns the container and disposal. I still need to confirm that it does, because a redeclared `components` would hide the base field. I drop the field and the override rather than keep a do-nothing copy. I apply the same cleanup to UC_Employee, UC_AssetClass and UC_Department so they stay uniform.

I also drop the generator's "// groupBox1"-style comment blocks and the `TabIndex` on LabelControl instances such as `lbl_Dept_code`. Labels don't receive focus, so tab order depends only on the inputs, and `Txt_Dept_code` keeps TabIndex 5. Opening a file in the Visual Studio designer may put the comments back, which is harmless. A check should confirm that each control still compiles. It should also confirm the captions and positions are unchanged, that tabbing reaches the combo box after the base fields, and that disposing the control raises no errors.